The two star plates on the lottery launch HUD follow the device's yaw badly. They never settle onto the target angle, and when the yaw crosses the 0/360 boundary they spin almost a full turn the wrong way. They should ease smoothly along the short way round and settle on the yaw.

Each frame, when newY differs from mLastY, the code lerps from -mLastY toward -newY by Time.deltaTime·turnSpeed and applies that to both plates, with opposite signs on Z. It then sets mLastY to newY. So the next frame starts from the target, not from where the plate was drawn. Each frame only shows a fraction of the latest step, and once the yaw stops changing the Approximately check stops all updates, leaving the plates short of the target. Mathf.Lerp also treats angles as plain numbers, so going from about 359 to about 1 sweeps through 358 instead of two degrees.

I'll use Mathf.LerpAngle for the short path, and store the angle actually shown, Mathf.Repeat(-newRot, 360f), in mLastY. The existing change check then keeps easing until the plates arrive. Repeat keeps mLastY in the 0–360 range that newY probably comes in, though I still need to confirm where newY comes from. Tests should cover a yaw crossing 0/360 taking the short way, and a held yaw converging over several frames.